The database cleanup routine still refers to the "switched off" person state through the old Pessoas.eSTATUSPESSOA enum. Other code, such as the label printing search, now uses the shared Comum.TipoEstadoPessoa.Desligado value. The cleanup should use that same shared value for its query, its update and its history entry, so that every part of the system agrees on what "switched off" means.

The cleanup in LimpezaBanco selects people whose estado differs from the switched-off state and who have no access event on or after a cutoff date. The cutoff is today minus configs.DesligarPessoasDias. For each of those people it clears the facial number, writes the switched-off state into pessoas.estado, and calls AtualizarEstadoHistorico with the old state from the query row and the new state. All three places take that state from Pessoas.eSTATUSPESSOA.Desligada. Newer code, such as the frmETIQUETAS search, filters on Comum.TipoEstadoPessoa.Desligado instead. Two names for one stored state can drift apart, so I want the cleanup on the shared enum as well.

The fix is to swap the enum in all three places and leave the logic alone. The select filter and the update must use the same value. Otherwise a person who was just switched off would be picked up again on the next run. The history call still passes the state read by the query as the old state, as the comment says. What I need to check is that Comum.TipoEstadoPessoa.Desligado has the same integer as the old Desligada. If it doesn't, rows already stored as switched off would be taken for active ones. I also need to check that AtualizarEstadoHistorico's third parameter accepts the new enum type, or converts it cleanly. A test should confirm that a person with no recent access ends up with the switched-off value, that a second run does not select them again, and that the history row records the previous state and the switched-off state.